The SOAP response handling in the OWS client is harder to read than it needs to be. A temporary exception variable is declared up front only so it can be thrown, and the fault-parsing code uses unclear names like f2Nav and uNav for the detail and exception-report nodes. I want this tidied so the fault path is easy to follow, with no change in behaviour.

Today UpdateFromWebResponse declares an OwsException oe at the top. When loading the response throws, the catch assigns a new OwsServerException(e.Message, e) to oe and then throws it. The separate assignment adds nothing, so I will throw the new exception directly. The exception type, message and inner exception stay the same. Further down, the fault branch finds the detail element and stores it in f2Nav. It then looks for an ows:ExceptionReport and stores that in uNav. I am renaming these to detailNav and reportNav so each name says which node it holds.

One catch is that oe is still assigned in the else branch, from detailNav.Value, and probably read afterwards. Once the top declaration goes, I have to make sure oe is declared somewhere in scope before that branch, and I still need to check where it ends up. Elsewhere in the client, the Expect100Continue setting gets the same treatment: the short-lived ServicePoint local goes away.

Tests should pin down three things. A response that cannot be loaded still raises OwsServerException with the original error as the inner exception. A fault whose detail holds an ows:ExceptionReport is still handed to HandleOwsExceptionReport. Any other fault detail still produces an OwsServerException carrying the detail text.